In the materials filter panel, the list of chosen materials never shows anything, so users can't see which materials they have picked. The remove-material button also deletes nothing, because it acts on the selection in the all-materials list rather than the chosen-materials list. The chosen list should show the selected materials, and removal should work on what is highlighted there.

Right now the constructor makes the control its own DataContext and gives lvMaterialsAll its own DataContext of materials, so its ItemsSource="{Binding}" shows every material. Nothing connects cbMaterialy to materialsSelected, so that list probably stays empty, unless some XAML binding fills it, which I still need to check. btnRemoveMaterial_Click loops over lvMaterialsAll.SelectedItems and removes each one from materialsSelected. So the user highlights items in the wrong list, and usually nothing in materialsSelected matches.

My fix is to set cbMaterialy.ItemsSource to materialsSelected in the constructor, next to the lvMaterialsAll setup, and update the doc comment to say so. I pick this over a separate DataContext trick because one collection is clearer. The remove handler then reads from cbMaterialy.SelectedItems. It already copies the items with ToList() before removing, so changing the collection mid-loop stays fine. If materialsSelected is an ObservableCollection, the list refreshes on its own; that is worth confirming. A test should check that an added material shows up in cbMaterialy and that removing it takes it out of materialsSelected.